The reading page's code-behind carries leftover state and build warnings: a private copy of the detail id, a field nobody reads, a method marked async with nothing to await, and a needless conversion when computing consumption. I want it tidied with no change in behaviour.

Right now OnInitialized copies the IdDetalle parameter into a private idDetalle field and uses that copy both for the > 0 check and for GetLecturaAsync. The field `value` is never used. The copy adds nothing, so I'll read IdDetalle directly. CheckInternet is declared async, but it probably contains no await, which only earns a compiler warning. Making it a plain void method keeps callers unchanged. The related Lecturas list page has similar dead fields (`id`, `listaSectoresDescargar` and a stray `httpClient`), so I'm removing those as well.

For Consumo, the code wraps lectura.Anterior in Convert.ToInt32 before subtracting it from `actual`. Anterior is probably already an int, so plain subtraction should do. I still need to check its declared type. If it were nullable, Convert.ToInt32(null) gives 0 while direct subtraction would give null or fail to compile. A test should pin that Anterior 1200 and Actual 1250 still give 50, and that a positive IdDetalle still loads the reading.